When time series are plotted from files, the style kept for each series does not record which file or item it came from. It also does not record the line colour the chart picked. Later use of these styles cannot tell series apart or reproduce their colours. The stored style should carry all three.

Right now each plotted series builds a StyleAppearance and derives a style from it through AsTimeSeriesStyle. It then calls PlotTimeSeries with that style and copies the chart's resulting style back into the appearance with Assign. The tuple added to plotted holds the style object from before plotting. That object never receives the colour the chart chose for the line, and nothing sets FileName or TsItem on it. Anything that later reads the tuple's style therefore sees no source and a colour that probably differs from what is on screen.

I will set FileName, using Path.GetFileName(file), and TsItem, using data.Name, before plotting. After PlotTimeSeries I will copy LineColor from GetTimeSeriesStyle(data) into the style. I am doing this rather than swapping in the chart's returned style object, because that object probably lacks the file and item fields. Path must be in scope. A test should check that the stored style's LineColor matches the chart's, and that FileName and TsItem are filled in.